The reading list widget on the Discover page goes stale. If I add a comic from the pending page and then go back to Discover, the widget keeps its old contents. Edits made on the reading list page have the same problem. Discover should show the current reading list as soon as I return to it. Otherwise the home screen contradicts what I just did.

Right now Discover's NeedRefresh checks only one mailbox flag, REFRESH_DISCOVER_READING_LIST_TEMPORARY. Adding comics from the pending page probably posts ADDED_COMICS_TO_READING_LIST_TEMPORARY with a count instead, so Discover never sees it and keeps the old widget. On the reading list page, MarkRead, RemoveSelectedComic and ReorderListCommandExecute post nothing to Discover at all. I don't want the pending page posting a second message for the same event. Instead I'll have NeedRefresh pick up both messages. I'll combine them with a non-short-circuiting OR, so both entries are always consumed and none is left behind to cause a spurious refresh later. A count above zero counts as a change. On the reading list page, remove and reorder should post the refresh flag only once the server call goes through, and mark-read should post it in its response callback.

The test signs in as chloe_d, whose widget starts with edition 20. It goes through the reading list to the pending page, selects and adds Starfall (comic 1), and goes back. It then asserts that the current page is DiscoverView and that the same widget instance now holds 20 followed by 1. That pins both the refresh itself and the fact that only the group's items are updated, not the group object.